The per-thread scratch buffers in the surface code have short names that say nothing, such as alf, alg, alh, ali and alj, and there are more like them in the shared field declarations. Reading the point-drop and derivative-evaluation code means tracing each buffer back to its declaration to learn what it holds. A few neighbouring buffers already have descriptive names, so the naming is also inconsistent. Every one of these buffers should have a name that says what it holds, following the existing static-field style. Behaviour must not change at all.

In this file, four places lazily create a thread-static array and reuse it on every call. The point-drop helper keeps a one-element array of IwVector3d and a one-element array of IwVector2d. It puts the single point into the first, calls DropPointsToTangentPlane with a count of 1, and reads the result from the second. Two first-derivative paths each keep their own 2×2 IwVector3d grid and pass it to Evaluate with orders 1,1. One of them passes false for the flag and does none of the degenerate-tangent handling, and the other passes true. A second-derivative path keeps a 3×3 grid and evaluates with orders 2,2. All of these buffers are declared [ThreadStatic] with names like alf through alj. The origin of those names is unclear, and they carry no meaning. The declarations sit next to s_aScratchDerivatives4 and s_aScratchValues2, which already follow an s_ prefix with a descriptive name.

So this is purely a naming problem. I want each field to say what it holds. The drop buffers become the points to drop and the dropped UVs. The evaluation grids become numbered scratch-derivative buffers, in line with the existing s_aScratchDerivatives4. The same pattern continues in the declarations for the point solver, the solve domain and its arrays, the knot buffer, the min/max index and distance arrays, and the guess UVs. Those fields are referenced from other source files, probably parts of the same class. Each declaration rename has to move together with every use site, or the build breaks. I'll let the compiler confirm that nothing still refers to an old name. I'll also reword comments that mention the old names, such as the one about the point solver being kept per thread and the one about the knot buffer, so they don't go stale.

The code hints at a tidier option: the two 2×2 grids have the same type and shape, so one buffer could serve both. I'm not taking it. A rename should leave behaviour exactly as it is. Sharing the buffer would need a check that Evaluate never re-enters the other path while a grid is still in use. Numbering the two grids keeps them distinct without making any claim about what sets them apart beyond the flag.

The edge cases are the ones the code already has, and I'm not changing them. Each thread still gets its own buffer on first use through the null check. The drop buffers are still created as a pair when the points buffer is null. In the guess-generation code, the four distance and index arrays are still all allocated when the max-index array is null. I'll carry that condition over unchanged so the allocation logic stays the same. I'm only renaming, so every index, size and argument order must stay identical. That includes the argument order in the find_net_extrema call, where four arrays are passed by ref and a slip would silently swap the minimum and maximum results.

No new behaviour needs pinning down. What a test should confirm is that results are unchanged. The tangent-plane drop should return the same UV for a known point. The first- and second-derivative evaluations should return the same point and derivatives at fixed UVs on a sample surface. Knot snapping and point solving should give the same answers as before. Running these on more than one thread also checks that the thread-static attribute stayed on every renamed field.